When parsing a range field value encoding option, the "value" property is accepted only as a string or a number. A range value is supposed to be given as an object, so valid object-form JSON is rejected with an InvalidJsonType error. Number inputs, however, are let through and then handled as if they were the range case. Object values should be accepted and routed to the range handling, and numbers should be rejected.

Right now the validation accepts "value" when it is a string or a number and reports ErrorCode.InvalidJsonType for anything else, including null. Later, the number case is the branch that builds a _RangeFieldValueEncodingOption, with a null name and context._strictMode. A range value naturally has structure, so an object is the shape the range branch expects. The number check looks like the wrong type test in both places. Because the check and the branch mirror each other, I swap _isNumber for _isObject in both. If I changed only one of them, valid input would either be rejected up front or would fall through with no branch to handle it.

Numbers now hit the InvalidJsonType error. I still need to check whether any caller or serializer emits a numeric "value" for this option. Tests should cover four inputs: an object that produces a range option, a string that still takes the field path, a number that is rejected, and null that is rejected.